Installing the server certificate into the machine's personal store and installing the root certificate into the machine's trusted root store are two separate copies of the same open/add/close/log logic. They should share one path so both behave and log the same way, and future fixes apply to both.

Right now the pfx install method builds an X509Store for StoreName.My in LocalMachine. It opens it ReadWrite, adds the certificate inside try/finally with Close, logs subject and thumbprint, and returns the thumbprint. RootCertificate.Install repeats the same steps against StoreName.Root, and it carries its own log4net logger only for that one message. I'll pull the store handling out into an internal static helper in this class that takes the certificate and a StoreName. The pfx method calls it with My and still returns cert.Thumbprint. RootCertificate calls it with Root and drops its logger and the now-unused usings.

Besides the store name, the log message is the one place the two copies differ. The root one says "ルート証明書". A single message that names the store keeps both cases distinguishable. The store location stays LocalMachine for both, as before. A test should check that the pfx path still returns the thumbprint and that the root install still lands in the Root store.